In the block that loads the saved LockLockPDFPro.xml settings file, the local variables are named serializer1 and fs1, as if other copies existed. Give them plain names so the code is easier to read. How the settings file loads must not change.

When the settings file exists in the Personal folder, this block creates an XmlSerializer for FileSettings, opens a FileStream on the path, deserializes into fileSettings and closes the stream. The locals serializer1 and fs1 carry a numeric suffix that suggests a second serializer or stream in scope. In the branch I'm editing there is none, so the suffix only adds noise. I'll rename them to serializer and fs. The new names need checking against anything else declared in the same method scope, probably the else branch too, so that C# does not report a conflicting local.

I'm keeping this to a rename. Wrapping the stream in a using block, or making it read-only, would be better, but that changes behavior and belongs in a separate change. No test should see any difference. Existing behavior to keep: an existing file still deserializes into fileSettings, and the stream is still closed afterwards.